When a column in a row layout has a height weight (WeightY), the grid's rows and headers grow far taller than their cells need. Rows should stay at their cells' preferred height, and a weight should only share out extra room, such as when a row is made taller.

RowLayoutPreferredHeight calls PreferredHeight. That method asks the GridBagLayoutManager for item dimensions inside a container of short.MaxValue by short.MaxValue and takes the largest Bottom. That works while no item carries a height weight. Once a WeightY is set, though, the manager gives all the slack in that huge container to the weighted row, so the "preferred" height becomes enormous. The rows and the header then blow up, and fewer rows fit on screen. Passing a size of -1 by -1 probably makes the manager lay items out at their preferred sizes with no spare room to share. The result then matches the unweighted case. Clamping the huge height after the fact would be guesswork, and this avoids it. I still need to check how GetLayoutItemDimensions treats a negative size.

A test should set WeightY on one column and check three things: the row height is unchanged, the header height is unchanged, and the same number of rows (three) still paint. It should then make the row 20 pixels taller and check that the weighted cell gains exactly those 20 pixels over an unweighted one. Alongside this, WeightX and WeightY need to be serialized and included in ShouldSerialize. A deserialized column also has to re-own its RowLayoutColumnInfo and hook its changes.